The grid helper no longer builds against the updated data-model interfaces. The edit-type enum members and the parameter's access path to its group have changed. Comboboxes and text fields in the parameter grid need to compile and behave as before against the current model API.

The editor-selection switch in this helper branches on parameter.editType. It uses the members eEditType.Select, TextfieldMultiline and Textfield. The text-field branch reads the type description through parameter.Spec.desc, and the second argument to desc depends on parameter.group.channel.modul.Base.GetModelVersionIndex() > 0. The model's enum now names these cases enumeration, MultiLine and standard, so the old names no longer resolve. I also plan to reach the group through parameter.Spec, which already serves desc in the same call. This is the same kind of move to the Spec-side model API that other callers are making, such as the enum renames for direction and user level and the switch to indexer-style Environment access.

I only rename the cases and change the access path. The combobox cast on editValues and the text-field handling stay as they are. I still need to check that enumeration and standard map one-to-one to the old Select and Textfield semantics, so no edit type starts falling through to another branch. A test should confirm that a two-option select still renders as a checkbox. It should also confirm that multiline and standard text fields still read the type description with the correct version flag.